The notification list works out each task's "Todo"/"Done" label by comparing `DoneStatus` to a bare `0`. That quietly assumes the enum's numeric layout. The check should name the Todo status directly, so the label stays right and the code reads clearly if the status enum changes.

When a task row is built, and again when an existing `TaskListItem` is refreshed in `lv_notifies`, the code sets the Status text with `to.DoneStatus == 0 ? "Todo" : "Done"`. `DoneStatus` is a `Task.enuStatus`, so comparing it to `0` only works because Todo happens to be the zero member. If the enum were ever reordered or given explicit values, the label would flip with no compiler warning. I'm replacing the literal with `Task.enuStatus.Todo` in both places. A lookup or a switch on the status would be heavier than needed, because the display still only tells Todo apart from everything else. Any other member still shows "Done", the same as today.

Both the new-item branch and the update branch have to change together, or the label for one task could differ between them. The list control nearby is getting a matching cleanup that swaps magic pixel numbers for `Const` members. A test should check that a Todo task shows "Todo" and a done task shows "Done", both on first insert and after an update.